The code that reads a MessageEntry back from JSON declares a serializer local that is used once and then dropped, in both reader paths. Tidy these spots so the deserialization reads as a single step. Behavior, including the order of reading and deleting the decrypted file, must not change.

In both places the JSON text is re-encoded as UTF-16 into a MemoryStream. A DataContractJsonSerializer for MessageEntry is then put into a local named serializer. That local is used once, for ReadObject, and the result is cast to MessageEntry. Only after that does Utility.DeleteDecryptFile remove the decrypted copy. The local adds a line and a name but does nothing else, so I will construct the serializer inline and call ReadObject on it directly. This is the same cleanup I am doing elsewhere, where single-use locals are folded into the call that uses them. I am not caching the serializer in a static field. That would change its lifetime, and it is not what these call sites need.

The ordering matters. The comment says the decrypted copy is removed only after the object is fully read, so the delete must stay after ReadObject returns. Folding the expression keeps that order. The stream still comes from Encoding.Unicode, which is the encoding the comment explains. A test should load a known encrypted message file through both paths. It should check that the resulting MessageEntry matches what it returned before, and that the decrypted file is gone afterwards.